The daily patient queue file is always generated for today, even when the export runs for a different date. It should be built for the date being processed, so that queues written for other days hold that day's patients and not today's.

The call to GenerateDailyPatientQueue builds one DateSegmentRef with the calendar's Id and Date = DateTime.Today. The result is stripped of namespaces with RemoveAllNamespaces and saved to the path in fronta. The surrounding code already has a variable named dat, which is probably the date the run is working on. Hard-coding DateTime.Today ignores that date, so any run for another day writes today's queue into its file.

The fix is to pass dat as the segment's Date and leave the rest of the call alone. I still need to check where dat is set and whether it carries a time-of-day part. DateTime.Today is midnight, and the queue lookup may compare dates exactly. If dat has a time, I would use dat.Date. A test should generate the queue for a date other than today and check that the saved file contains that day's entries.